The data helper can run a stored procedure and return a string output parameter only when it is given an open connection. Directory-import code now writes person records inside a caller's SqlTransaction, so it needs the same string-returning call that enlists in a transaction.

The data helper already has ExecuteCommandReturnString, which takes an open SqlConnection. It builds the command with CreateSqlCommand, hands the name/value pairs and the output name to ExecuteReturnOutput typed as NVarChar, and casts the result with "as string", so a DBNull output comes back as null. The new directory-to-database update runs every field write except the manager's in the caller's transaction. Another business object already calls ExecuteCommandReturnInt with a transaction, so CreateSqlCommand probably has a transaction overload. The string variant is the one that is missing.

I will add an overload that takes a SqlTransaction and has the same body, only passing the transaction to CreateSqlCommand. I will not ask callers to pull the connection out of the transaction, because SqlClient rejects a command whose Transaction is unset while the connection has a pending transaction. A test should confirm that the overload commits or rolls back with the transaction and that a null output gives null.